The spreadsheet helper methods are spelled "Xpreed" (XpreedFormat, XpreedEscribe) on ParametroController and ExcelCreator. That misspelling makes them hard to find and read. They should be named with "Spread", and their callers, comments and tests should follow so everything still builds and behaves the same.

Today ParametroController has XpreedFormat and XpreedEscribe, and ExcelCreator has a static XpreedEscribe that fills the supply request template. XpreedFormat looks up a value with Find and returns without formatting when Find gives null. The "Xpreed" prefix is a misspelling of what is meant, probably "Spread" as in SpreadsheetGear. I only rename; bodies, signatures and the null-return behaviour stay as they are. I'm not adding shims under the old names. It is simpler to update every call site, and probably nothing outside the project depends on these names, though I still need to check that.

The rename touches both controllers, the many ExcelCreator.XpreedEscribe calls in the template filling, the comments that cite XpreedEscribe, and the test in CatalogoTests. There the test method and both calls become SpreadFormat. The test should still show that formatting a missing "Subtotal" doesn't throw, and that "Total" in cell 0,0 gets the "0.00" NumberFormat. I'll search the whole project for "Xpreed" so no reference is left behind.